GEDCOM map coordinates break when the machine runs under a culture that uses a decimal comma, such as German. On import, "N52.5" is not read as 52.5, so places lose their position. On export, values come out as "52,5". Coordinates should be read and written with a decimal point under any culture, so files round-trip correctly.

The importer reads LATI and LONG by stripping the N/S or E/W prefix and calling float.TryParse with no format provider. That call uses the current thread culture. Under de-DE the period is not the decimal separator, so "52.5" either fails to parse or parses as the wrong value. The exporter has the matching fault: string.Format with "0.####" writes a comma under such cultures. GEDCOM always uses a period, so both sides need to pin CultureInfo.InvariantCulture. I give TryParse NumberStyles.Float so signs and exponents still parse. Setting the culture once for the whole process would also fix it, but it would change behaviour far outside this feature.

The test switches the thread culture to de-DE and restores it in a finally block so later tests are not affected. It imports a place at N52.5 E13.4 and checks that the Name column selected from the Place row equals "Berlin|0.9162979|0.2338741", though that query selects no radian values. It then exports and checks that the file contains "4 LATI N52.5" exactly, with a period.